The tax-rate business object no longer matches the attribute vocabulary that the shared base library expects. Its column mappings still use the old Spanish domain names for dates, strings, yes/no flags and amounts, and it imports a namespace for the table attributes that is no longer how that library exposes them. The composite key on the date is also mapped backwards: the original-value column is flagged for insert, and the current value is flagged for every operation. The mappings need to use the library's current column types and operation flags, with the key's original value used to locate the row on update and delete.

Right now this business object declares its columns through DatabaseColumnAttribute with ColumnDomain values such as Fecha, Cadena, SiNo and Cantidad. Its operation flags are written as CRUD.Insertar, CRUD.Actualizar and CRUD.Todo. It imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace, and also Drarara.Base.DefinicionBO.AuxiliaresDefinicionBO. Sibling business objects that change alongside this one each spell these flags differently: CRUD.Concurrencia, CRUDEnum.UD, CRUDEnum.PKU, CRUD.Delete | CRUD.Update. The Administrativo objects have drifted away from a single contract. The base library now treats DatabaseTableATR as a type whose members hold the operation flags, so these files need to move to it together.

The change to the imports is simple. I replace the namespace import with a static import of DatabaseTableATR, so the flags can be written bare as Crear, Buscar, Actualizar and Eliminar, as the siblings now do. I drop the AuxiliaresDefinicionBO import, because nothing I keep in this file seems to need it. I should still confirm that the build is clean once it is gone. I could qualify every flag with DatabaseTableATR instead, but the static import keeps the attribute lines short and matches the other files.

For the column domains I map each semantic name to the storage type the library now uses. Fecha becomes DateTime, Cadena becomes VarChar, SiNo becomes Boolean, and Cantidad becomes Decimal. Each new type lines up with its property's CLR type: DateTime for Pk_Fecha, string for Tipo_Imp, bool for Ventas, Compras and Consumo_Suntuario, and decimal for Porc_Tasa and Porc_Suntuario. Tipo_Imp keeps its Size of 4, and every non-key column keeps its Nullable = false. I am not touching anything else on these attributes.

The key mapping is the part that matters for behaviour, not just naming. Pk_Fecha carries two attributes. FechaOri has GetObjectOld = true, so it reads the value the row was loaded with. Fecha carries the current value. FechaOri is currently flagged for insert and update, which makes no sense: there is no prior row on insert. Fecha is flagged Todo, which probably includes delete, so a changed date could be used to look up the row being deleted. The same pattern is documented in the cheque object: the "Ori" column finds the row on delete and update, while the plain column is written on insert and read on select. So FechaOri becomes Actualizar | Eliminar, and Fecha becomes Crear | Buscar | Actualizar. That lets the date be renamed on update while the WHERE clause still targets the old row. Unlike some header objects, this one has no detail rows, so BuscarRenglones does not apply here.

There are edge cases to check. If the procedures behind this table expect a parameter list that was shaped by the old flags, dropping Fecha from delete and adding FechaOri there could change the parameter set. I need to look at how the data layer builds commands from these flags before relying on it. I also need to check whether any other files in the project still use the old ColumnDomain or CRUD names, since they will all need the same treatment.

A test should pin down the parameters produced for each operation on this object. Insert should send Fecha but not FechaOri. Select should use Fecha. Update should send both, with FechaOri carrying the originally loaded date. Delete should use FechaOri only. A round trip should load a row, change Pk_Fecha, save it, and check that the original row was updated rather than a new one inserted or nothing matched. A further check should confirm that each column reports the new domain type and that Tipo_Imp still has Size 4.